After a user logs in a second time, deal prices are still converted with the exchange rates from the first login. Each login should leave only the rates the server just returned, so currency conversions always reflect the latest rates.

The login handler converts the server's exchange-rate JSON through ModelConverter.JsonToExchangeRates and calls AddRange on _exchangeRates, but nothing ever clears the list. Every login therefore appends another full set. GetExchangeRate stops at the first entry whose source currency matches and breaks right after checking it. That means the oldest set, from the first login, always wins, and fresh rates are silently ignored. The existing comments even describe this behaviour.

The simplest fix is to clear _exchangeRates just before AddRange. I could instead make GetExchangeRate search from the end, but that would leave the list growing on every login and depend on lookup order. Clearing keeps the list equal to the latest response. If the JSON is null, the list is left alone, so the last known rates remain. I also update both comments. A test should log in with one USD→EUR rate, then uninitialize, log in again with a different rate, and assert that the second rate is returned.